Three problems show up around the producer-receipt (e-müstahsil) screens. On an installation with no purchases yet, the purchase list form fails to open because the empty total cannot be read; it should open with an empty list and a total of 0,00. In the sent receipt document, every line's stopaj tax carries the whole receipt's figures instead of that line's own amount and stopaj, which misstates the document. When a receipt is cancelled, the service's answer is never shown, so the user cannot tell whether it worked.

The purchase form fills toptutar_txt from the muh_toplam summary. It takes the round(sum(kctutar),2) cell as text and runs Double.Parse on it before formatting with "#,##0.00". When almal has no rows the sum comes back empty, the string is empty, and Double.Parse throws while the form loads. Switching to Double.TryParse is the smallest fix: a failed parse leaves f at zero, and the existing format turns that into "0,00" under the current culture. Checking for an empty string separately would do the same with more code and would still throw on anything else odd in that cell. The test has to make almal empty without wiping real data, so I create an empty copy with the same structure, swap the two by renaming, and put everything back in a finally block. It then asserts that the list has zero rows and the total text is "0,00".

In the e-müstahsil builder, each line's taxtotal block sets TaxableAmount to Sendmustahsil.toplam_tutar and TaxAmount, in both the subtotal and the total, to Sendmustahsil.kalan. Those are receipt-wide values, and they get repeated on every line. Instead I read the line's own tutar from the grid and compute its stopaj at Sendmustahsil.stopajksto, rounded to two places. That goes into TaxableAmount and both TaxAmount fields, and the Percent stays the same. Spreading kalan across the lines would bring in share-out and rounding questions that the per-line rate simply avoids. The existing test with two lines of 1000 at a 2 % rate already checks PayableAmount 1724 and the allowance reasons. I add a check that each CreditNoteLine's TaxTotal/TaxAmount is 20. Whether the document-level totals agree with the sum of the rounded line amounts still needs a look.

The cancel handler shows the ETTN and calls CancelEArsivInvoice inside the bearer-header scope, but it throws away _resultInvalid. I show its Message right after the call, still inside the scope. In the existing cancellation test, clicking button2 should now bring up two messages, the ETTN and then "Belge iptal edildi", which is probably the text the test service returns.

The other changes in the same area are separate and need no work here.